Several controls on the installation configuration screens have misspelled names. Examples are chkAtivarReprocesamentoCustoMedioOnline, txtHostSevidorLinux, chkConfigurarIntecompany, txtLBVendasSubominioVendas, txtLBVendasSubominioRest, chkConfigurPesquisaProduto and txtTokenAcessoLogsEnteprise. These names are referenced from several views, some of which load the configuration and some of which read the values back. The typos make the code hard to search and invite inconsistent new code. I want each control spelled correctly everywhere it is declared or used. Screen behavior must not change: every field still loads from and saves to the same configuration keys.

This file loads the installation configuration into the form. It walks ConfiguracoesInstalacao as nested PSObject properties and assigns the results to named controls. A few of those controls have typos in their names: "Reprocesamento" missing an s, "Sevidor" for Servidor, "Intecompany", "Subominio" for Subdominio, "Configur" for Configurar, and "Enteprise". The configuration keys they read are already spelled correctly, for example "reprocessamentoCustoMedioOnline", "servidorLinux" and "intercompany". Only the control identifiers are off.

The fix is a rename and nothing else. In this file I change the left-hand side of each assignment to the corrected name, and the property paths and fallback logic stay as they are. For example, the checkbox for reprocessing still reads enterprise.reprocessamentoCustoMedioOnline. txtLBVendasSubdominioSegurancaWeb is already spelled correctly, so the two sibling Subominio boxes now match it. I could leave the names and add comments, but that keeps the inconsistency that makes grepping unreliable. A full rename is cheap because the compiler flags every C# reference I miss.

Each control is probably declared once in XAML with an x:Name, and the generated fields come from that. So the x:Name attributes have to change together with every code-behind reference, or the build breaks. Other views touch the same controls. One loads values with pattern matching, and it also has a local lambda named obterNomeSubominio that I should fix while I'm there. Another collects the values for saving and has locals like lbVendasSubominioVendas and configurarIntecompany. A third loads through an afp instance. All of them need the same renames. There is also a local configurarzLimpezaImagensDockerWSL in the collection code that looks like another typo and probably deserves the same treatment. I still need to search the XAML for bindings, ElementName references and styles keyed to the old names, because the compiler won't catch string-based references.

As for edge cases, the risk is a rename that misses a reference. A C# reference to a missing name fails at build time. A string reference in XAML, such as an ElementName binding, fails silently at runtime. I also need to keep the casing exact, so txtTokenAcessoLogsEnterprise stays a PasswordBox set through .Password and the checkbox types stay the same.

To check the result, I want a build with no errors and a round trip test. Load a configuration that sets enterprise.reprocessamentoCustoMedioOnline.ativar, acessos.servidorLinux.host, intercompany.configurar, pesquisaProduto.configurar, the two load balancer DNS addresses and enterprise.tokenAcessoLogs. Then confirm that each renamed control shows the expected value and that saving writes those values back under the same keys as before. A search for the old misspellings should then find nothing.